The one-dimensional and two-dimensional transform setups each repeat the same native descriptor steps: optionally set input and output strides, then commit, checking every status and throwing on failure. This duplication is easy to let drift. One shared routine should do these steps, with the same behaviour.

Right now each transform builds its descriptor and then, if useStrides is set, stackallocs a single stride array. It calls DftiSetValue with DFTI_INPUT_STRIDES, overwrites the stride entries with the output values, calls it again with DFTI_OUTPUT_STRIDES, and finally calls DftiCommitDescriptor. Each status is compared against DFTI_NO_ERROR, and a failure throws a bare System.Exception. Those steps are the same in both classes; only the stride array's length differs. I'll move them into NativeMethods as a helper that takes the handle, the flag, and separate input and output stride pointers. It sets both strides when the flag is set, commits in every case, and throws as before.

Since the helper takes two pointers, each caller now builds two arrays, one for input and one for output, instead of mutating one array in place. Both arrays are now allocated even when useStrides is false. That costs very little and keeps the callers uniform. Each array's first entry is the zero offset. A test should check that strided and non-strided transforms in both dimensions still give the same results, and that a failing status still throws.